The remote-reservation assigned times are still read from and saved to the old application DB record. Other view models now keep their settings in the reorganized view-model settings store. This one should do the same, so that the assigned times load and save consistently with the rest.

Right now the remote reservation setting view model loads its assigned times through DBManager.GetValue and saves them through SetValue. Both calls use DBInfo.ApplicationDB and Record.RemoteReservation_AssignedTime. Sibling view models are moving their records into DBInfo.ViewModelSettingInfo, or into ModelSettingInfo for model-level values, under renamed record IDs. If this view model stays on the old pair, it probably reads a record the reorganized DB no longer populates. In that case GetValue returns non-zero and the existing failure path runs. So the load and the save both have to switch to ViewModelSettingInfo with Record.RemoteRsvAssainTimeList.

The read and the write must name the same database and record, or values saved through the save path will never come back on load. The stored payload stays the same: a single object holding settingValueList, which includes m_assignedTime3. The existing error handling stays as it is. I need to confirm that the new record is declared with a list-compatible type and a sensible default. A test should save three assigned times and read them back through the new record. It should also check the path where the record is missing or empty.